In the native bridge wrappers, the two integers passed to the native side for callback routing carry misleading names. One holds the id from LambdaReceiver.Instance.GetReceiverId() and the other holds the value returned by LambdaReceiver.CreateReceiver, yet they are called noHandle and ctor. The comments describe them vaguely as "handles". This affects the system dialog, HTTP GET, both SaveToGallery overloads and both Share variants. It makes the callback plumbing hard to follow and easy to wire up wrongly. The names and comments should say plainly what each value is. Behaviour must not change.

Every method in this file that needs a managed callback from native code, except the second Share, follows the same pattern. It starts with two locals at 0. If a callback or action is supplied, the first local gets LambdaReceiver.Instance.GetReceiverId() and the second gets the result of LambdaReceiver.CreateReceiver with a lambda that parses args. Both values then go to sFrameworkClass.CallStatic, or to NativeMessageHandler.FireNativeCallback when the result is produced locally, as in SaveToGallery. The locals are named noHandle and ctor. Neither name describes its value. "noHandle" reads as if it means "no handle present", but it holds a real receiver id. "ctor" suggests a constructor, but it holds whatever CreateReceiver returns for the registered lambda.

Confusing names are a real hazard here. The two ints sit side by side, have the same type, and are passed positionally. The SaveToGallery overloads also test noHandle != 0 to decide whether to fire the callback. A reader has to trace the LambdaReceiver calls to learn which value is which. Swapping them would compile cleanly. I want the names to say it directly: receiverId for the receiver's id and eventId for the per-callback id that CreateReceiver hands back. The comments that say "handle" become "id" to match, including the one in the first Share overload that passes literal zeros.

I am keeping this to a rename. One option would be to pull the repeated "zero, or register if there is a callback" logic into a helper that returns both values. That would change structure across four call sites and is not what is asked. Another would be to change the checks, for example testing the callback instead of the id. But `receiverId != 0` expresses the same condition the code already uses, and keeping it means every branch behaves exactly as before. Argument order to CallStatic and FireNativeCallback stays the same, so the native side sees identical values.

I need to cover every occurrence in each method. DisplaySystemDialog has three uses. HttpGetRequest passes the pair to CallStatic<string>. The Texture2D SaveToGallery uses both names in the early-return path for a missing texture and again after the file is written. The path-based overload fires at the end. The second Share declares both values inline, without the zero initialisation, and I rename those too. Any missed use would fail to compile, so the compiler catches omissions. The lambdas themselves do not reference these locals, so there is no capture to worry about.

The edge cases stay as they are. With no callback, both ids remain 0 and the native call still happens. The Share overload that passes 0, 0 is untouched apart from its comment. The early return in SaveToGallery when the texture is null still fires a failure callback only when a receiver was registered.

No new test logic is needed, since behaviour is unchanged. Any existing checks should still hold. Passing a null callback should send 0 and 0 to the native call. Passing a callback should send the registered ids in receiver-then-event order. SaveToGallery should fire the callback with "0" on a missing texture and "1" plus the path on success.